The slider view model (and several neighbouring view models) no longer builds against the current managed-property and command library. It calls computed-property helpers in an extension style on the source property, builds the relay command arguments through a helper the library does not offer, and passes a named argument under a name the target call does not accept. The code should use the library's actual calling conventions so the project compiles again. Behaviour must stay the same: next/previous enablement, the selected image, text and description, and the slider's shrunk width.

In the constructor, the next and previous flags are built by calling AutoCompute on SelectedIndex as if it were an extension method. The three display properties call UIAutoCompute on SelectedIndex in the same way, and ShrunkWidth calls it on the main view model's WidgetsWidth. The two slider commands get their enable state from RelayCommand.CA.Enable(...), and the correction-planes callback near the end passes its fallback as a named argument called Undefined. The rest of the codebase works differently. ExpandTabVM and ActivationPageViewModel call UIAutoCompute.Get(source, selector), and the folder command is built with new AsyncRelayCommand.CA(true, SelectFolderEnabled). UIPropertyCA is created with a parameter named defaultValue. So this file was probably written against a surface that does not match the library. That means a build error, not a runtime bug.

The fix is to rewrite each call in the form the library already uses. AutoCompute.Get(SelectedIndex, ...) and UIAutoCompute.Get(SelectedIndex, ...) take the source as their first argument. Each command argument becomes new RelayCommand.CA(true, CanNext) or new RelayCommand.CA(true, CanPrev), mirroring the AsyncRelayCommand.CA pattern. The named argument becomes defaultValue:. I could add extension methods or an Enable factory to the library so this file keeps its style. I won't, because that widens a shared API only to match one file, while every other caller already uses the static form. I still need to confirm in the library that RelayCommand.CA has a (bool, Property<bool>) constructor. I also need to check what the leading true means there. I am copying it from the async variant, not deriving it.

The lambdas themselves do not change, and neither do their edge cases. When _currentContent is empty, CanNext evaluates i < -1 and is false, and CanPrev is false at index 0. The InRange guard still returns an empty string when the index is 0 but the filtered list is empty. ShrunkWidth still returns Math.Max(100, ww - 20). I should confirm that the callback at the end really exposes a parameter named defaultValue and is not just positional, because renaming only the label would otherwise leave the error in place.

Other files need the same treatment. ActivationPageViewModel moves its field initialisers into the constructor, passing nameof-based UIDs. It also drops the AllowSyncAutoCompute label, matches EResult.AlreadyActivated, fully qualifies Utils.License.ELicense, and calls PortalRequests.Get(). AllViewModels passes fromCode: false to WizardVisible.Set. Commands in other files lose their execute:/action: labels. Property construction sites wrap plain values in UIPropertyCA with defaultValue. A small partial adds an implicit conversion from T to UIPropertyCA<T>. CMDTViewModel switches to the FrontView projection. The remaining unbuilt call sites still need a look.

A test should check that the project compiles. Beyond that, it should pin the observable behaviour. With three items, CanPrev is false and CanNext true at index 0, and CanNext is false at index 2. With an empty list, all three display strings are empty. ShrunkWidth gives 280 for 300 and 100 for 90. The slider commands' CanExecute should follow CanNext and CanPrev as SelectedIndex changes.